Two problems in the weather merge. First, when the forecast provider returns nothing (for example it answers "null") while OpenWeatherMap still answers, the fetch blows up instead of coming back empty. It should return the same empty result it gives when the server is unreachable. Second, when reconciling three-hour rain totals from OpenWeatherMap with the hourly forecast, a smaller OpenWeatherMap total pushes the hourly precipitation up instead of down. Hourly values should move toward the OpenWeatherMap total in whichever direction it lies, and never go below zero.

The merging step takes weatherTask.Result as the target and copies into it from the current-weather, UV and five-day results. Each mapping is guarded only on its own source: weatherOpenService1.Result being non-null with cod not 500, the UV list being non-empty, and weatherFiveDayTask.Result being non-null with cod not 500. Nothing checks the target itself. So if the forecast service answers "null" while OpenWeatherMap answers, MappingCurrentWeatherResult, MappingUvWeatherForcastResult or MappingResult receive a null target and probably throw. The air-quality assignment a little earlier also writes into weatherTask.Result; I need to check how that one is guarded. The simplest fix is to require weatherTask.Result to be non-null in each of the three conditions. That way an empty forecast falls through to the same empty outcome as an unreachable server, and no separate early return is needed.

The rain reconciliation works on three consecutive forecast hours at a time, and only when at least one of those hours has will_it_rain set. It computes the gap between rain.RainMm and the sum of the three precip_mm values, then adds a third of that gap to each hour. It uses Math.Abs on the gap, so the share is always positive. When OpenWeatherMap measures less, each hour is pushed further away from the target instead of toward it. Dropping the Abs gives a signed share, which makes the three hours add up to RainMm in both directions.

A signed share creates a new edge case. Subtracting an equal third from each hour can drive a small hour below zero. I clamp each hour with Math.Max(0, …) before rounding to two places. Once an hour is clamped, the three hours no longer sum exactly to RainMm. I accept that, because negative precipitation is meaningless. Spreading the remainder proportionally would be more exact, but it would change the distribution everyone expects.

The tests should fix both behaviours. The rain test's expected share needs to become signed and be clamped at zero, with the existing small tolerance kept. The unreachable-server test should first point the forecast address at a stub answering "null" and assert that the fetch returns "null", and only then dispose the server and assert again.